The web download helper can hand back corrupt data without any sign of trouble. If the connection drops partway through, or the body arrives shorter than the advertised Content-Length, Download still returns the full-size buffer with a zero-filled tail. Callers treat that as a good file. An exception while reading the body can also escape on the callback thread and leave Download waiting forever. A failed or truncated download should come back as null, the caller should never hang, and the response should be released when the request fails.

Download resets allDone, starts the async request, waits on the event, and then returns either dataBufferFast or the other buffer. The current comment says this outright: with fast buffers, a stream that ends before Content-Length bytes arrive leaves the unfilled tail as zeros, and that buffer is returned anyway. The read callback calls EndRead with no protection. If that throws, nothing sets allDone, so Download blocks. In the response callback's catch block, allDone is set after the localized MessageBox, but the response object is never closed.

I'll add a failed field, cleared in Download next to allDone.Reset(). The read callback body goes inside a try. Its catch sets failed, closes the response stream, and sets allDone so the waiter always wakes. After the wait, Download returns null when failed is true. It also returns null when useFastBuffers is on, dataBufferFast is non-null, and bytesProcessed is less than the buffer's length, which covers the short-body case without needing an exception. I check only the fast path for shortfall because that buffer is preallocated from Content-Length. The other buffer presumably grows as data comes in, so a short count can't be detected the same way there. In the response callback's catch I close objResponse if it is non-null before showing the message.

Tests should cover three cases. A server that closes early after advertising a larger Content-Length must produce null. A throwing stream read must produce null and must not hang. A complete body must still come back unchanged. Callers of Download probably need to be checked for null handling.